The trigger-holdoff support check still declares its converted trigger source using the old engine enum under BriroDor.MAC.PhysicsEnums. The conversion helper is being moved to return the Types trigger source enum instead. That leaves this measurement out of step with the helper and likely unable to compile. It should work with the new return type, and the holdoff support lookup should behave as before.

In two places this measurement looks up whether trigger holdoff is supported. Each reads the raw m_triggerSource value as BriroDor.Types.TriggerSource and passes it through TriggerUtils.ConvertTriggerSource. It stores the result in a local declared as BriroDor.MAC.PhysicsEnums.TriggerSource. It then builds the platform-database key "BbiqTriggerHoldoffSupported" plus the converted value's ToString(). The helper's overloads now return Types.TriggerSource. Its switch maps to members such as FreeRun, Line, External_1 and Video. Since an enum of one type cannot be assigned to a local of the other, I only need to change the declared type of bbiqTrigSource in both spots to Types.TriggerSource. Casting back to the PhysicsEnums type would be the wrong fix, because the rest of the project is moving off it.

The lookup key comes from the enum member's name, so what matters is that the member names match the keys already in the platform database. The helper's case arms appear to keep the same names as before, which is probably fine, but I still need to check that for every member. A source whose key is missing still falls through to unsupported, because m_triggerHoldOffSupported starts out as false. A test should pin down that, for each UI trigger source, the key string is the same as before and the holdoff flag resolves the same way. Other callers that compare against PhysicsEnums still need a look.